The attachment list control has no way for the operator to pick files from disk and add them. Attachments should be addable by choosing several files in an open-file dialog. The selection is accepted only when its count, together with the files already listed, is allowed.

In this abstract control, subclasses implement AddFile, and AddFilesToListView takes an OpenFileDialog and adds its files in dialog order, stopping at the first AddFile that returns false. CheckAttachmentCount also exists and takes the dialog. Nothing public ties these together, though, so a form (probably the message screens that OperForm opens) has no single call for letting the user browse for attachments. I'll add one public method. It builds the dialog through LocalizedOpenFileDialog.Create so the buttons match the UI language, turns on Multiselect, reuses _errorTitle as the title, and uses the operAllFilesFilter resource as the filter.

The order of checks matters. Only an OK result is acted on. The count check runs on the whole selection before anything is added, so an oversized selection adds nothing instead of adding part of it. Once adding starts, AddFile's stop-at-first-false rule still governs. Tests should cover a cancelled dialog, a selection that exceeds the allowed count, and a valid multi-file pick added in order. I also need to confirm that the operAllFilesFilter resource exists.